An enemy attack sometimes deals no damage when it should. If the attack state ends while still inside its damage window after a hit, the next time the state plays it never hits. An attack whose window runs to the very end of the clip hits on the first loop only. Each play and each loop should land exactly one hit.

AttackSMB uses isAttack as a latch so that damage lands once per window rather than on every frame. The latch is set when the hit is applied and cleared only when stateInfo.normalizedTime % 1 goes past attackEndTime. Nothing clears it in OnStateEnter. So if the animator leaves the state after the hit but before the window closes, isAttack is still true on the next entry, and that play does no damage. If attackEndTime is 1, the fractional time can never be greater than it, so the latch never clears and a looping attack hits only once.

I will set isAttack to false in OnStateEnter. When the hit lands I will store the integer part of normalizedTime in a new field, attackLoop. The latch will then also clear once the integer loop count goes above attackLoop. This handles windows that end at the clip's end without special-casing attackEndTime. The window-exit check stays as it is.

The test should cover two cases. First, playing the state twice, cutting it off inside the window each time, costs health both times. Second, with attackEndTime set to 1, letting it run across a loop boundary lands another hit.